Several tests spell out the raw keyboard step sequence every time they press a player action, such as opening the inventory before clicking a slot. The test base already has a helper that performs this press and release. These tests should use it so the suites stay short and consistent.

In InteractTests, the Hypnotizer test and the ExplosiveStimulator test each open the inventory with the same literal string: "action 0 InventoryK down", "frames 1", "action 0 InventoryK up", "frames 1". After that comes the slot click. GameTest already has PressAction. It runs exactly that down/frame/up/frame sequence for any action name. So I can replace the inline steps with PressAction("InventoryK") and keep the "click " + slot and "frames 1" step after it. The timing does not change. The slot click still happens after two frames of input and is followed by one frame. The assertions on targetItem, the closed invInterface and explosiveStimulatorRunning should therefore behave as before.

The same cleanup is happening elsewhere. CharCreateTests uses PressAction for InteractK. A shared Open helper for scrolling menus moves up into GameTest. I am only swapping equivalent steps, so I need no new test. The existing assertions are the check that the inventory still opens and the item is still used.